The goal rows on the Metas screen no longer match their view model. Bars, situation line, plan, available amount, coverage, reserve warning, detail sheet, progress, percentage and targets come up empty or stay hidden. The reserve buttons do not act. The allocated-investments list does not render its rows. Escape still tries to close dialogs this screen no longer has, and it does not close the «Nova meta» form. Each goal row should show all of its figures again, with working reserve actions. Escape should close the new-goal form.

The row template for a goal is built in code. It binds plain string paths on Avalonia's reflection bindings: FracaoPosta, TemAlvoOriginal, TemLinhaDeSituacao, Situacao, Atrasada, EmDia, Plano, Disponivel, Cobertura, TemAvisoReserva, AvisoReserva, TotalAlocado, Tipo, Horizonte, Correcao, Modo, Composicao, NotaCorrecao, Progresso, Percentual, Alvo, AlvoNominal and TemAlvoNominal. The reserve buttons reach the screen through DaTela for PodeAgir, AceitarNovoAlvoReservaCommand and ManterAlvoReservaCommand. The Escape handler closes the allocation prompt if PedindoAlocar is set, or otherwise the cancel confirmation if PerguntandoCancelar is set.

The goal row view model and the screen view model probably now use other names: the Fmt/Txt suffixes, FracaoPosto, TemMarcaDoOriginal, EstaAtrasada, EstaEmDia, MostraNominal, PodeEscrever, AceitarNovaReservaCommand and ManterReservaCommand. The view was never brought in line. A reflection binding to a missing property fails silently and only logs a binding error. Texts come out blank, bars get no fraction, and bindings that drive visibility or enabled state never apply. The build cannot catch this, so every path has to be checked by hand against the view models. I still need to confirm each new name exists with the type the target expects: double for the TrilhoProporcional fractions, bool for the visibility and class toggles, string for the notes.

I could add alias properties on the view model under the old names. That would leave two names for every value, and the dead dialogs in the Escape handler would still be there. I rename the bindings in the view instead, so it follows the view model. The situation row is a special case. I bind its visibility to Plano through ObjectConverters.IsNotNull rather than to a dedicated flag, and the plan note reads PlanoFmt. I am inferring that Plano is nullable and null when a goal has no plan. That changes one behaviour: a goal with a situation but no plan hides the situation too. Whether that is acceptable needs a look in the view model.

The allocated list currently uses FuncDataTemplate<AlocadaNaMetaLinha> with MontarAlocadaNaMeta. The shared template in the other part of the class already builds that row against object. It binds NomeAcessivel, NomeTxt, ValorFmt and DataFmt. Reusing it keeps one row layout and does not tie the template to a specific item type. I also add the Avalonia.Interactivity using, probably for routed-event handlers elsewhere in this part of the class.

Escape should now close only the «Nova meta» form, the one panel on this screen that opens and closes. When FormularioNovaAberto is true, I set it to false and mark the event handled so it does not bubble. When the form is closed, the key passes through untouched, as any non-Escape key already does. The view model must expose FormularioNovaAberto as a settable, notifying property. The sibling parts need to agree too: the resgate row now binds AlocadoFmt, and its template becomes public.

A headless test should build a goal row against a populated goal view model and check, by automation id, that meta-linha-progresso, meta-linha-percentual, meta-linha-alvo, meta-linha-tipo and the other notes carry the expected text. It should check that meta-barra-rendeu starts at the same fraction that gives meta-barra-posto its width, and that the original-target mark and the nominal target show or hide with their flags. It should also confirm that no binding errors are logged. A second test should press Escape with the form open and assert the form closes and the event is handled. With the form already closed, Escape should leave the event unhandled.